Several identifiers in the GraphViewer code do not say what they hold, which makes the graph setup hard to follow. In the graph pane initialization, a variable called lightOrangeColor holds a dark grey used for the grid lines, and one called minorGridColor holds black used for the axes and tick marks. In SetGraphLineColor, the loop variable over the Y axis list is named as if it were a curve. Other forms have similar typos and vague names. Each name should describe its real purpose, so readers are not misled and later color or axis changes go to the right place. Behavior must stay exactly the same.

InitGraphPane sets up two local colors. lightOrangeColor is Color.FromArgb(73, 73, 73), a dark grey, and it is used only for XAxis.MinorGrid.Color and XAxis.MajorGrid.Color. minorGridColor is Color.Black, and it is used for the X axis minor and major tic colors, XAxis.Color, and X2Axis.Color. It never colors a grid. So each name is wrong in its own way: one names a color the value is not, and the other names a role the value never has. Anyone tuning the grid would likely edit the wrong variable.

I rename them by role, gridColor and axisColor, and not by hue. A hue name such as darkGray would go stale the next time the value changes, which is how lightOrangeColor probably went wrong in the first place. In SetGraphLineColor, the foreach walks m_GraphPane.YAxisList and each item is declared as a YAxis, yet it is called myCurve. It sets the scale font color, the major tic color and the axis color from list[i]. Calling it yAxis matches what it is. The index logic stays as it is, and so does its reliance on list having at least as many entries as there are Y axes.

The same cleanup covers other files. ScaleSetupForm's m_TopGrapForm becomes m_TopGraphForm. LineColorForm's InitColorGirdDataView becomes InitColorGridDataView, along with its call in the Load handler. A print loop's iTmeWidth becomes iTmpWidth. The designer's resource manager local sr becomes resources. All of these are private or local, so there should be no outside callers. I still need to search the whole project for every use of each old name, because a missed one will not compile. That includes designer-generated code and any event wiring done by name.

This is a pure rename, so no runtime behavior may change. There is little to unit test. A clean build is the main check, plus a look at the graph to confirm the grid lines are still dark grey and the axes and tics are still black. I also need to confirm the Y axis colors still follow the chosen line colors in SetGraphLineColor.